TRotLab's class-reference type refers to its ancestor's metaclass, that metaclass's singleton, and the virtual factory method only through unclear, unreadable identifiers. That makes the label control hard to read and maintain. It should use the readable names shared with the rest of the component set.

Right now TRotLabClass derives from TCustomLabel.__ne448f6d6e8b33838cca74f44. Its constructor sets FInstanceTypeHandle to TRotLab and FClassParent to a member of that ancestor class named __nb235c1e93c71e7796b98d39c. It also overrides __n44d8890f883820620ec58307(Component AOwner) to return a new TRotLab(AOwner). The same two opaque member names turn up in every control's metaclass, including TMeter, TNumLab, TColSel and TProgBar, across TGraphicControl and TCustomComboBox descendants. So this is a project-wide rename to TCustomLabel.TCustomLabelClass, its Instance, and CreateInstance. It cannot be a local alias in this one file.

The override only compiles if its name and signature match the base virtual method exactly. So this file has to move in step with the ancestor's rename and can't lag behind it. FClassParent still has to resolve to the parent metaclass singleton, now read from Instance, the same pattern TRotLabClass.Instance follows. That keeps the class-parent chain intact. The method body and TypeHandle stay as they are. A test should confirm three things:
- The project builds.
- Creating a component through TRotLabClass returns a TRotLab owned by the given component.
- The metaclass's class parent is TCustomLabel's metaclass instance.